The attacker's check for nearby low targets builds its exclusion filter with a conditional on CanTargetFlyingUnits and a comment about a gargoyle filter, but flying units end up excluded either way. The code should plainly say and do that, so readers aren't misled.

Right now `excluded` is `ExcludeFilter.Flying` ORed with `CanTargetFlyingUnits ? ExcludeFilter.Flying : 0`. Both branches give the same mask, so the flag has no effect here. The comment claims a gargoyle filter gets added and that the flag narrows the targets, but the expression does neither. I could add a real extra filter when the flag is set. That would change which targets count toward `lowTargetAround`, though, and the comment's intent is unclear. So I keep the current behaviour: always exclude flying units, use a single flag, and write a one-line comment that matches.

Nothing else in the block changes. The targeted side still depends on `attacker.IsDefensive`, and `GetAll` is still called positionally. CanTargetFlyingUnits may now be unused in this spot, so I still need to check whether other code reads it. A test should cover both values of the flag. A lone flying enemy within `AttackRange` should never make `lowTargetAround` true. A ground enemy on the opposite side should.